The digit helpers in Base are called "hex" (isHexDigit, getHexDigits, a constant named HEX), yet they work in radix ten and accept only 0 to 9. Anyone reading the currency key filter or the button mapping is misled. The names and docs should say decimal digits.

Right now Base defines HEX as 10. getHexDigits builds the characters for 0 through 9 using that radix, and isHexDigit returns true when java.lang.Character.digit(ch, HEX) is not -1. Its doc comment still promises A-F. In this file the currency textbox key handler accepts a key if it is the first decimal separator or if isHexDigit says it is a digit. The behaviour is decimal already; only the naming claims hex. I'll rename the method to isDigit and the constant to DIGIT_RADIX, rather than switching the radix to 16. Sixteen would let letters into currency input. It would also overflow btnDigits, which the mapping comment says holds ten entries.

Behaviour should not change. A lone zero is still replaced by the next digit. A second separator is still ignored. Letters are still rejected. Every caller needs the same rename: the digit-or-decimal dispatch and the button-to-digit mapping, where getHexDigits becomes getDigits. A test should check that isDigit accepts '0' to '9' and rejects 'A'. It should also check that getDigits returns exactly ten characters.